Multipart parsing misreads boundary lines that carry trailing spaces or tabs before the CRLF. This padding is allowed, so such a boundary should still end the current part and start the next, and a padded closing delimiter should still finish the message.

Right now, in the BoundaryState.Crlf case, a boundary only counts as a plain delimiter if the MemoryStream holding the rest of the line after it has Length zero. The closing delimiter check takes that same buffer, decodes it as ASCII, and looks for a trailing "--". Trailing spaces or tabs break both checks. A padded delimiter has nonzero length, and a padded closing delimiter does not end in "--". That is the bug. I'll decode the buffer as ASCII and TrimEnd spaces and tabs in both places. I'll trim only the end, because padding is only allowed after the boundary or the "--", not before them.

There is a second problem. In Flush, after the last part is added to multipart.Parts, this.current is left pointing at the old buffer. I'll set it to null there so later writes or flushes don't reuse stale state. I still need to check how the rest of the class handles a null current.

Tests should cover boundaries padded with spaces and with tabs, a padded closing delimiter, and confirm that unpadded input parses exactly as before.